Our game-driving tests only work when one test runs at a time. MonoGame allows one game per process, so a second test that starts a game in the same test run breaks. We want any number of game-driven tests, such as the campaign and challenge tests, to run together in one ordinary test run, each passing or failing on its own with useful output. Menu choices made by the driver also need to be reliable. Right now a press that selects a menu item can carry over to the next screen and trigger something there.

Right now `GameDriver.Play` creates a `Game1` in the test process and runs the script against it. That works once. Because MonoGame supports only one game per process, the second test in the same run cannot start its own game. I need each test's game in a fresh process. I don't want to ask users to run tests one by one by hand. Instead, `Play` will start a child `dotnet test` on this same assembly, filtered by `FullyQualifiedName` to the calling test. An environment variable carries that name so the child knows to actually run the game. The parent reads the child's stdout, waits for it to exit, and asserts on a zero exit code and a single pass. The child's output goes in the assertion message so failures stay readable.

To learn which test is calling, I take the method from `StackFrame(1)` and build the declaring type's full name plus the method name. This only holds if `Play` is not inlined, so it needs `NoInlining`. It also relies on the test method calling `Play` directly. The script lambda doesn't matter here, because the frame I read is the test method itself. I read stdout completely before calling `WaitForExit` so a full pipe can't deadlock the child.

The second problem is timing. With a fixed time step, MonoGame may run several updates on one pad state. A key held "N frames" then covers an unpredictable number of updates. I'll set `IsFixedTimeStep` to false so each frame gets exactly one update. `Press` currently holds for `holdFrames` and then releases. I'll make it yield `holdFrames - 1`, probably because the frame on which the key goes down already counts as a held frame. `Choose` presses for the default 3 frames, and the tail of that press reaches the next screen, whose fresh pad state sees it as a new A press. So `Choose` should tap for one frame only. The docs on `Choose` and `Play` should explain both points.

Tests should pin down that several game tests pass in one run. The campaign flows, story slides, challenge start, and pause menu are good candidates. The pause case is useful because a menu choice must leave the next menu untouched rather than activate it.